Two FTComponent members have opaque names: the field `_f3423_` and the method `_f38b0_()`. They are used widely for drawing, moving, copying and grouping. The field holds the component's attached label or attribute-display object. The method returns the top of the group hierarchy. Both should have descriptive names so the code that relies on them reads clearly. Behaviour must not change.

The method `_f38b0_()` walks `GroupParent` recursively and returns the outermost ancestor, or `this` when there is no parent. Callers use it to move, select or measure a whole group, for example in `_f34e3_`, which collects components whose center X falls inside this component's span. The field `_f3423_` holds the text component that shows the bounding box and attributes. It is set when that text component is created, offset along with its owner, remapped during copy, and returned in the list of attached objects. Neither name says any of this. I am renaming them to `GetGroupRoot` and `label_component`. These describe what they are and match the existing snake_case fields like `parent_object`.

This is a pure rename, so the work is making sure every reference moves together. That covers both declarations, in FTComponent and in the line or connector class that also declares the field. It also covers the XML doc comments that mention the old names. Something may reach these members by string, for example serialization or reflection; that still needs a look. A build plus the existing copy, move and grouping tests should confirm that behaviour is identical.